Stimulation events that are queued while an upload to the main API is in flight get lost: once the upload succeeds, the whole event cache is wiped, including anything added after the upload started. Such late events should stay queued and go out with the next sync.

Right now the sync reads the queued events, calls mainApiClient.PutEvents with them, and on success calls cache.Invalidate on cacheKey. The existing comment already admits the gap. Any event inserted between the read and the invalidate is dropped without ever reaching the server. I can't make the send and the clear atomic. So after a successful PutEvents I re-read the cache and drop only the events whose event_id matches one that was just sent. If the list comes back empty, or the key is missing (GetObject throws KeyNotFoundException, which I treat as nothing left), I invalidate as before. Otherwise I write the leftovers back with InsertObject. The ApiClientException path stays as it is, with the cache untouched.

Matching by event_id relies on ids being unique per event, which is probably true but worth a glance. For the test I want to stall the server mid-upload. Suspending the process with a STOP signal holds its replies, so the test host needs a way to send it signals. The test syncs an event of 300 while the server is stopped, queues a 200 event, resumes the server, and keeps syncing until the server's total reaches 500.